Screens can only open a panel by its full Resources path, and they cannot pass it data or a close callback. A panel also cannot get back the component of the panel it opened. Opening panels by name with arguments, opening them by numeric id with typed access, and reaching the scene's UI manager from anywhere are all needed so callers stop repeating path strings and lookups.

Today UIManager's OpenUI takes a path, instantiates the prefab from Resources under its own transform, and appends a path/object pair to openedUIs. Nothing else is stored. A caller that wants to hand data to the new panel, or say what to do when it closes, has nowhere to put that. Other code is getting constants like UIName with names such as MateDetailUI and MainView, so callers will probably pass a bare name and expect "UI/" to be prepended. My plan is to keep OpenUI as the single place that loads and tracks panels. On top of it I add Open(name, params args), which records the args in a public openArgs dictionary keyed by name before opening. I also add OpenUI<T>(int id), which opens "UI/"+id and returns GetComponent<T> on the last opened entry.

The static Manager uses FindObjectOfType rather than a cached instance. That avoids any Awake ordering issue, but it costs a search on each call and gives null when there is no UIManager in the scene. Opening a name a second time overwrites its args. OpenUI<T> assumes OpenUI always appends, and it returns null if the prefab lacks T. A test should check that the args are stored under the name, that the returned component belongs to the newest panel, and that Manager finds the scene instance.